The numeric text box blocks keystrokes that would put the value below its Min. With a Min of 10, the user cannot type "5" on the way to "50", so any value whose first digits fall under the minimum cannot be entered at all. Values still being typed should be allowed to pass below Min. Out-of-range values should be rejected only when the user leaves the field.

Right now IsValid checks both bounds on every keystroke that is not a control character. OnKeyPress builds the candidate text, which is the current text with the selection replaced by the typed character, and rejects the key if the candidate's value is above max or below min. A number grows one digit at a time, so a prefix of a valid value can easily sit below Min. The upper check is still fine while typing, because adding digits to a non-negative number only makes it larger. The lower check is the one that blocks entry. OnLeave already clears text that is out of range, and the comment in OnKeyPress already says it relies on that for control characters and pastes.

I'll give IsValid a checkMin parameter and document why it exists. OnKeyPress passes false, so only max is enforced while typing. OnLeave passes true, so a value that ends up below Min is cleared when focus leaves. I'll also extend the OnKeyPress comment to say that a typed value may still be below Min. Empty text still counts as valid. The test should set Min to 10, check that typing '5' is not rejected, and check that leaving with "5" clears the text.